When the player's second skill summons a new cannon and the old one has to go, the game removes whatever unit sits first in the player's summon list. That may not be a cannon at all. Only the oldest cannon of the counted type should be destroyed, so other summons survive.

DestroyOldCannon currently takes _Owner._mySummonUnits[0] and calls KillOneself on its _SummonComponent. The method's own comment admits the flaw: the caller counts cannons of a specific type, but the removal ignores type entirely. If the player has another kind of summon that was created earlier, that unit dies instead of a cannon, and the cannon count never drops. An empty list would also throw on the index.

I'll resolve the cannon's eUnitName the same way the skill data probably does elsewhere: look up the SummonInfo row from GetActiveSkillData()._SummonIdx and cast its Summon_Monster_Idx. Then I'll walk _mySummonUnits in order and kill the first unit whose _UnitName matches, returning immediately so only one dies. If nothing matches, nothing happens, which is better than killing the wrong unit. I'm assuming list order reflects summon age, but that still needs a look. A test should mix a non-cannon summon at index 0 with two cannons and confirm that only the earlier cannon is removed.